In hard mode, while fewer than 25 upgrades have been bought, clicking a hard-mode upgrade button raises the other prices even when the purchase is refused. Only a successful purchase should raise them, so that a refused click costs the player nothing.

The code currently reaches the price-raising step whether or not the purchase went through. When `Upgrade.upgradebuyed` is 25 or more, one path runs. Otherwise, the plain `else` branch matches on the button's `name` (for example "Hard Crate") and calls `CheckHardB`, which raises the prices. So a click that fails, probably because the player cannot afford it, still bumps prices. The comment above the block says this outright.

The change ties that branch to an actual sale. `Check` moves `linkedupgrade` to 26 (sold out) on a successful buy, so I turn the `else` into `else if (linkedupgrade == 26)`. That avoids threading a success flag back from `Check`. I'll rewrite the comment to match.

The catch is that a button already at 26 from an earlier purchase would still pass. That's probably harmless if sold-out buttons can't be clicked, but it needs a look.

Tests should cover three things. A refused click below 25 purchases leaves prices unchanged. A successful one raises them. The path at 25 or more is unaffected.